The GPS evidence code declares its data records (GpsFix, GpsMatch, Assignment, LocationObservation and others) at the top of the same file as the GpsLocations logic. The records should live on their own, so the logic file stays focused and the shared types are easier to find and reuse, with no change in behaviour.

Right now this file opens with six internal sealed positional records in SeldeVex.Evidence.Gps: GpsFix, LocationDistance, GpsMatch, Assignment, LocationObservation and AssignmentDraft. After them comes the static GpsLocations class. I want to take the records out and declare them elsewhere in the same namespace, keeping their names, parameter order, types and nullability exactly as they are. Then every caller, including code beyond GpsLocations, probably compiles without edits. I could nest the records inside GpsLocations instead, but that changes their qualified names and forces every use site to change, so I won't.

Because these are positional records, their property names and order probably drive the JSON output and the deconstruction in callers. Any rename or reorder during the move would be a silent behaviour change, so I move them verbatim. I am splitting other mixed files in the same pass, such as moving Guard and its records out of Program. I also need to make sure nothing declares these records twice. A test should confirm the project builds and that a serialized LocationObservation comes out byte-for-byte the same as before.